Several source files spell out namespaces in full where a using directive would do. This file writes System.Reflection.MethodInfo and System.Reflection.BindingFlags inline. That makes the Harmony patching code noisy and inconsistent with the rest of the project. References should read consistently through using directives, with no change in behaviour.

In CoopItemSync, the send field is typed System.Reflection.MethodInfo. Install builds the Filter prefix lookup with System.Reflection.BindingFlags.Static | System.Reflection.BindingFlags.NonPublic. The file already imports System, System.Collections.Generic, System.Linq, HarmonyLib and UnityEngine, but not System.Reflection. That is the only reason the names are qualified. I'm doing this together with similar cleanups in other files that qualify System.Reflection, System.Collections.Generic or System.Linq. The goal is one readable style everywhere.

I'll add using System.Reflection and shorten the field type and the flags to MethodInfo and BindingFlags. The other option is an alias like using Refl = System.Reflection, but that adds a new name for no gain. The main risk is name ambiguity. HarmonyLib and UnityEngine both come into scope next to System.Reflection, so I should confirm the unqualified names still resolve to the System.Reflection types and nothing clashes. Nothing should change at runtime. The MissingMethodException guard and the Filter signature stay as they are. A clean build plus the existing checks that the prefix still installs on SendItemSyncToPlayer should be enough to pin this down.